Expression code that evaluates constants gives wrong values. When a code fragment sits at a nonzero offset in the buffer, relocating it adjusts the wrong slots. Evaluating a CONST instruction also reads the wrong constant. Concatenated or combined expression code must use its own constants so that evaluated levels come out right.

Inplace_relocate takes from_offset and num, but its loop starts `it` at 0 and stops at num. It therefore walks the first num words of the buffer, not the fragment being relocated. For every fragment after the first, it bumps the const references in words 0 to num - 1, which start with earlier code, and misses those of its own at or past word num. The evaluator has a matching fault. For a CONST instruction it reads consts[p/2], which guesses the index from the instruction's position, when the operand code[p+1] is the index that relocation actually changes. The two only agree in the special case where constants appear in order at every other slot. So I start the loop at from_offset and run it to from_offset + num. I also make CONST read consts[code[p+1]]. The relocation step of two words stays as it is.

A test should emit CONST 1 and NEG for the first element. For the second it should emit CONST 0, CONST 1 and MUL, relocate only the second from offset 4 by 2, and check that the results are -3 and 35. The first fragment's constant must stay unrelocated. Other users that compute const indices, such as the code optimizer folding CONST into a coefficient, probably deserve a check as well.